Tracking and untracking a vehicle from the vehicle details screen sends only the registration number, plus the sale code when untracking. The tracking service's calls also need the vehicle's inventory id, so the backend knows exactly which lot is meant. Both the track and untrack actions here should pass it.

In this view model, the toggle calls _trackingService.UntrackVehicleAsync with Input.RegistrationNumber and Input.SaleCode, and TrackVehicleAsync with the registration number alone. The comment says untracking needs the sale code while tracking needs only the registration. ITrackingService is being reshaped so that TrackVehicleAsync takes a registration number and an inventory id, and UntrackVehicleAsync takes the registration number, sale code and inventory id. Calls with the old arity will no longer compile.

Input already carries InventoryId, so I pass it as the last argument in both calls rather than looking it up again. I trim the comment so it no longer claims tracking needs the registration only. The other bidding view models that auto-track after a bid need the same change. They take InventoryData?.InventoryId, which can be null, so the service probably has to tolerate a null inventory id. A test should check that both service calls receive the inventory id from Input.